The generated code for the "Create an order" scenario calls its Given, When and Then steps through static helpers on `TechTalk.SpecFlow.TestRunnerDefaultArguments`, passing the runner in as an argument. The acceptance test should call the steps straight on the scenario's test runner, as the SpecFlow API in use now expects, so that it builds and runs.

Right now the scenario method builds a `ScenarioInfo` tagged "CustomerOrderCreation", calls `ScenarioSetup` and then runs four steps. Each step goes through `TechTalk.SpecFlow.TestRunnerDefaultArguments.Given/When/Then(testRunner, ...)`, and the method ends with `testRunner.CollectScenarioErrors()`. That indirection probably matches a different SpecFlow API shape from the one the project references. If so, the generated file won't compile, or it depends on helpers that may no longer be there.

I'll call `testRunner.Given`, `testRunner.When` and `testRunner.Then` directly. The step texts and their order stay exactly as they are, and so do the setup and the error collection. I'm editing the file by hand rather than regenerating it because only this call form needs to change. Other generated feature files may use the same helper pattern, and that still needs a look. The check is that the project builds and that this scenario binds its four steps and passes as before.